In the proxy credential setup, the two temporary SecureString variables have generic names (secureString and secureString2) that don't say which holds the username and which holds the password. Rename them so the code reads clearly and is easier to maintain, with no behavior change.

When a proxy username is non-empty, the code builds a Credentials object. It copies prxyUsername character by character into a SecureString and assigns it to credentials.UserName. If prxyPassword is also non-empty, it does the same with a second SecureString for credentials.Password. It then sets Scheme to AuthScheme.Basic and Target to AuthTarget.Proxy. The variables are named secureString and secureString2. Those names say nothing about what they hold, and a reader has to follow each assignment to tell the username from the password.

I'll rename them to secureUserName and securePassword, matching the properties they feed. This is a purely local rename inside the nested blocks. Both variables are block-scoped, so nothing outside these lines refers to them, and no other code needs to change. Behavior stays identical, so no new test is needed. Any existing proxy-credential tests should pass unchanged.